The SimConnect event spy cannot capture more than one event while the simulator is disconnected. A second offline capture collides with the first. Users setting up controls before starting the sim should be able to queue up several events offline and have them all listed.

The capture handler in SimConnectTools first skips names it already has. Then it sets peek to 0 and asks the simulator for a real id only when sim is connected. Offline, every event therefore gets key 0 in SimEvents. The existing comment says it outright: a second offline capture tries to add key 0 again, so only one event can be added before a connection exists. I want each offline event to get its own key, one that can never clash with a real simulator id. The minimum of zero and the smallest existing key, minus one, gives a fresh negative number every time. An empty dictionary goes through DefaultIfEmpty(0) and yields -1. ReCapture should hand out real ids on connect, but that path still needs a look to confirm it copes with negative keys.

The test opens FSXcontrols, goes through mnGhostMouse to the tpgCommand page, and finds the SimConnectTools spy. It types GEAR_TOGGLE and FLAPS_UP into tbEvent, clicking bnCapture after each. With no simulator running, lvEvents should then hold two items. The form is closed in a finally block.